The evolution material screen has two problems. First, when the server sends fewer unique IDs than card IDs for the material slots, any slot past the end of the unique ID list crashes the updater. This happens even when the slot holds a stack card that should simply show by its card ID. Second, a locked card used as a material can become selectable again when its fame meets or exceeds the requirement. Slots should always render from the card ID when no unique ID is present, and a locked card should stay unselectable no matter its fame.

Both slot loops in EvoMaterialCardUpdater work out currentCardUniqueID by reading uniqueIDArray[it.i] without a bounds check. The first loop's entry condition already allows for a short uniqueIDArray. A slot can become active through the second clause alone, when it.i is within cardIDArray and holds a stack card, even though it.i is past the end of uniqueIDArray. The comment there even says the next line throws in that case. The second loop has the same unguarded read. So a stack-card slot at an index beyond the unique ID array raises an out-of-range exception instead of falling back to the card ID, which is the stated intent ("Stack cards have no uniqid of their own").

The fix is to put the same guard in front of the read that the entry condition uses: it.i < uniqueIDArray.Length && uniqueIDArray[it.i] != 0, otherwise cardIDArray[it.i]. I could pad uniqueIDArray to cardIDArray's length up front. But the guard matches the existing condition style, and it leaves the pool data untouched. On the fallback path cardIDArray[it.i] itself is only safe because the entry condition bounds it. I should check that the second loop's own entry condition bounds it.i against cardIDArray too.

For selection, the lock branch sets selectable to false, and its comment admits the later fame branches can set it back to true. Those branches, for fame equal to and fame above the requirement, each unconditionally assign true, so a locked card ends up selectable. Moving the lock check after the fame checks would work, but the fame branches also set the label text, which must still be written. The least disruptive fix is to make each of those branches assign info.is_lock == 0. The lock comment changes to say locked cards stay unselectable regardless of fame. The below-fame path presumably leaves selectable as is. I should probably confirm it never sets true.

Tests should cover a pool with a cardIDArray longer than uniqueIDArray, where a stack card sits past the unique array's end. The slot should activate and look up info by the card ID in both loops, without throwing. For selection, a locked card at equal fame and at higher fame should give setSelectable(false), with the label still formatted. An unlocked card at those fame levels should stay selectable.